The command loop handles the "hit", "stay" and "enter" contact commands as three near-identical branches. Each one differs only in which message it sends to Host.Contact. That repetition makes the code noisy, and adding another contact kind means copying a whole branch again. The wanted outcome is that these commands behave exactly as they do now, with the command-to-message pairing kept in one readable place.

Right now the switch over w[0] has separate cases for "hit", "stay" and "enter". Each calls Host.Contact(Find(w[1]), Find(w[2]), …) with a hard-coded message name: OnCollisionEnter2D, OnCollisionStay2D or OnTriggerEnter2D. The three bodies are otherwise the same. I want them to fall through to a single call that looks up the message by the command word. That lookup is a static readonly dictionary on Program, so I need System.Collections.Generic. I prefer a dictionary over a ternary chain or a small local switch expression because it reads as a table and extends by adding one entry.

Behaviour should not change. The lookup only runs for the three case labels, so a missing key cannot happen there. Arguments are still resolved by Find in the same order. An error such as a bad object name still lands in the existing catch that prints "cannot do '…'". A test should feed hit, stay and enter lines for two objects and check that each receiver gets the right 2D message, exactly as before.